The swings, both the single Balanco and the double BalancoDouble, move too hard. Their speed limit and force let a swing go faster than it should. It swings some 60 degrees out, and it may never settle when the cat leaves it. A swing should swing gently, reach about 40 degrees out, and come to rest once its cat has flown off. The cat should still leave at a cat's jump speed. The comment on the swings should say how they actually behave.

Today the shared Swing string gives both Balanco and BalancoDouble a maxAngularSpeed of 300 and an angularForce of 600. The comment beside it says a cat kicks off slower than flyLimitAngularSpeed (200), while the swing itself goes faster and reaches some 60 degrees out. So the swing outruns the speed at which the cat should leave. A force of 600 also means that one step's push can be larger than the speed at which the swing is meant to stop. I think this is why the swing overshoots and keeps going instead of coming to rest.

I want to halve both values, to maxAngularSpeed=150 and angularForce=300. Halving keeps the ratio between force and limit the same, so the swing still feels alike, only gentler and narrower, about 40 degrees out. A swing only comes to rest if one step's change in speed is smaller than the exit speed. I still need to check exitAngularSpeed in the swing's view code to be sure that 300 times the step time is below it. I change the shared constant and not the Balanco entry alone, so the double swing gets the same tuning. flySpeed=7.2 stays as it is, since the cat's jump speed (CharacterStateBase.DEFAULT_JUMP_SPEED) does not change. I rewrite the comment so it stops citing the 60 degrees and the 200 limit.

A test should read the parsed settings for both swings and pin them at 150 and 300. It should also simulate a swing after its cat has left and check that the swing stops moving, and that its largest angle stays near 40 degrees.